When the diagnostics screen has been opened and the user then moves to the firmware update screen, the update takes the system offline. The window then jumps to the loss-of-connection screen and reports an aborted diagnostic. Firmware updates should stay on their own screen and not show this false message.

The diagnostics screen's property-changed handler watches "SysStatus". On Status.Offline it calls mApp.ShowScreen(typeof(UcLaaG)) and re-enables navigation. The main window keeps that screen alive after the user navigates away, so its subscription stays live. The firmware screen deliberately takes the system offline for the update, and the stale handler then pulls the user off UcFWUpdate. Unsubscribing on navigation would be one option. But the window reuses the screen, and the diagnostic run screen (UcLDTExecution) still depends on this handler. So I gate the reaction instead: it fires only when mApp.CurrentScreen is this screen or a UcLDTExecution.

For the test, I extend the existing firmware-update shell test so it visits UcDiagnostic before UcFWUpdate. After the instrument reaches Offline, I pump pending events with Application.DoEvents. Then I assert that form.CurrentScreen is still UcFWUpdate and that no "aborted" text appears anywhere in the form.